The SpeedGauge component is hard to read and maintain. Its OnGUI drawing code and its ResizeGUI helper use anonymous locals named num through num6, and the degree conversion appears as a bare magic literal, 57.29578. Anyone adjusting the needle's pitch offset, roll rotation or the 800x600 layout scaling has to work out what each value means before touching it. I'd like the locals to say what they hold and the conversion to read as radians-to-degrees. Gauge behaviour must stay exactly the same: same needle position, same rotation, same scaled rectangles.

Right now the drawing routine computes two values up front. The first is forward.y times 57.29578 times 2.5, a vertical offset in GUI units that is used as the needle rect's y. The second is Atan2 of right.y and right.x times 57.29578, a roll angle in degrees passed as num2 - 180 to RotateAroundPivot. ResizeGUI does the same kind of thing. It turns a rect in an 800x600 layout into screen pixels through six locals, and only the argument order of the Rect constructor at the end shows which value is the left position, the top position, the width or the height.

Nothing is broken. The problem is readability. I'll rename the two drawing values to pitchOffset and rollAngle. In ResizeGUI the names become scaleX, width, scaleY, height, leftPos and topPos, and they go to the constructor in the same order as before. I'll also swap the 57.29578f literal for Mathf.Rad2Deg. The existing comments already describe the value as degrees, so the named constant matches them. I'm choosing this over folding everything into one expression, because the intermediate names carry the meaning I want to keep. I'm not touching the comments about the pivot using screen pixels and integer division on Screen.width / 28. That quirk stays as it is, because this is purely a naming change.

The only thing that could shift behaviour is the constant. Mathf.Rad2Deg equals 180/PI as a float, while the literal was written as 57.29578f. I expect these to be the same or to differ only in the last float bit, which would not change a pixel, but I should check. The order of the arithmetic in ResizeGUI stays the same (divide, then multiply), so rounding does not change there.

A test should check that ResizeGUI returns the same Rect as before for a few inputs and screen sizes. It should also check that the pitch and roll values for a level pose and for a 10° climb match the old literal-based results within float tolerance. ResizeGUI is public virtual, so I need to confirm that no subclass or caller depends on anything beyond its signature, which stays unchanged.